The project view-model is hard to read and maintain because its backing fields have opaque three-letter names such as hyl, hym, hyk, hzs and iaf. The fields that hold property names for change notifications are named the same way. Nobody can tell what a field stores, or which notification a setter raises, without tracing every use. The class is split across several files, so the problem spreads. Every field should have a descriptive name that matches its property, and the runtime behaviour and the notification strings must stay exactly as they are.

The view-model keeps its state in private fields with names like hyl, hym, hyo, hzb, iav and iaz. The property setters pass similarly opaque fields (hyn, hza, hzf, iaw, iba and others) to OnPropertyChanged, and those fields hold the notified property names. The logic itself is fine. LibelleChargementModeles stores its value and raises its name. AreModelesLoading pushes the new state into the ETL execution object when one exists, then raises. IsAfficherMapping raises four notifications in a row. None of it can be read without looking up what each letter pair stands for, and the comments repeat the opaque names ("hyk may be absent").

I want a pure rename. Each backing field takes the name of what it holds: compteurModeles and compteurChargement for the two loading counters, executionETL for hyk, libelleChargementModeles, estCharge, dataDC, projetTables and projetTablesConnecteur, dropPreview, itemsSelector, droit, verrouillageProjet, chargementHandler for the event's delegate field, isLoading, isMappingAffiche, widthZoneChampsDestination, and so on. Each name-holding field becomes the property name followed by PropertyName, for example AreModelesLoadingPropertyName or IsListeTableEnabledPropertyName. The comments that mention the old names move to the new ones as well. I am renaming the fields, not switching to nameof() or auto-properties. Most setters have side effects: tree filtering in TexteRechercheModelePublied, selection clearing in the tab properties, command refresh in IsLoading. The class already uses stored name fields, so keeping that pattern keeps the change mechanical.

The class is partial, and other files read the same fields. CanExecuteGestionETL tests iaf. The publication-folder commands and CanDragHierarchie test hzs. The command getters lazily fill ibh through ibk. All of these have to move in the same step, including the field declarations and the constant initialisers, or the build breaks. Any remaining references in files I have not opened still need a search. Fields this same partial class declares in those other files, such as parent, isSelected, isExpanded, nom and liste, can be renamed in the same pass.

The main risk is the string values. A renamed PropertyName field must still hold the same text, or WPF bindings stop updating without any error. I also have to keep each setter raising exactly the same name it raised before. IsAfficherMapping must still raise, in order, its own name, MinWidthZoneChampsDestination, WidthZoneChampsDestination and IsListeTableEnabled. DataDC.isAfficherMappingPropertyName belongs to another type, so I leave it alone. The lock-free add/remove loop on the event only changes the field it targets; the CompareExchange logic stays identical.

Some accessor names do not match the field names I am assigning. IsModifiedModelesAudite maps to areConnexionsRespectees, IsModifiedTablesCorrespondance to areNommagesMappingCorrects, IsModifiedConnexions to areRegleNComplexitesMappingRespectees, and IsVerrouilleProgrammationTransverse to isMessageCorrespondanceVerrouilled. The field-to-accessor wiring stays as it is, so behaviour does not change. These pairs probably deserve a second look later, but this pass should not change which field an accessor reads or writes.

Tests should pin down that behaviour is unchanged. Each notifying setter should raise the same property name as before. AreModelesLoading should call UpdateModeleLoadingState before notifying, and do nothing extra when executionETL is null. WidthZoneChampsDestination should ignore the assignment while the mapping is hidden but still notify. IsListeTableEnabled should return false whenever IsAfficherMapping is false. The publication and Gestion ETL commands should stay disabled while their lock flags are set.